When someone draws ink on a map, or reveals or changes a fog-of-war zone on it, the change stays on that person's screen only. The map is not saved and the other players in the game never see it. The map owner's copy should be saved, and every other participant should get the same ink or fog-of-war state on their copy of that map. This matters most for fog of war, because a game master reveals areas so that the players can see them. Connecting the same map more than once must not make one edit go out more than once.

Today the map mediator checks that the view model is a Map and opens a new view for it through SurfaceViewManager.Instance.NewView, but only when this is not the initial load. The surface model raises DrawingUpdated with the drawing actions, and its FogOfWarLayer raises ZonesChanged, but nothing here subscribes to either event. Edits therefore never become user actions, and the saving and network path that user actions go through is never reached. A new message type, SurfaceLayerChanged, already carries either the ink drawing actions or the serialized fog-of-war layer. When executed it applies the change on remote peers and saves the surface through its owning participant, so on this side I only need to fire it through UserActionChannel.FireUserActionEvent.

I'll connect the handlers in the mediator right after the null/type check and before the isInitialLoad early return. Maps handed on while a game loads never reach NewView, and they still need their edits connected. Because the mediator can see the same map again, I remove each handler before adding it, so a map is connected only once. The handlers are static methods, so the unsubscribe matches the earlier subscription. Both are built with isLocallyInitiated true: the local side already shows the change, and the action will save it only if this participant owns the map. For the ink event the sender is the surface, which I cast to ISurface. For zones the sender is the FogOfWarLayer, and its Surface property gives the map. FogOfWarLayer is reached through a cast from map.FogOfWarLayer, which assumes the concrete type. That probably holds for Map, but it is worth confirming.

The test should add a map to the game, hand it to the UX as a load would, and then reveal a zone. Exactly one user action should be requested, its Exec should save the revealed state in the owner's store, and applying its message on a peer map with the same id should reveal the zone there. It is also worth checking that a second AddObjectToUX does not fire the action twice.